The project's popups no longer build against the reworked project form. The two failure paths turn an exception into a message popup on the form, and the "about" request shows a large-text popup. Both still reach the form's diagram as a property, cast it to the diagram command set and read a popup background from it. The form no longer exposes things that way. Users need error messages and the about text to keep appearing as popups on the current form, with the same styled background as before.

Right now each popup call goes through form.ShowMessage with a delegate that receives a ProjectPopup. The delegate builds a MessageControl or a LargeMessageControl and copies its background from ((Model.DiagramCommandSet)form.Diagram).PopupBackground. The form's surface has moved on. Elsewhere Diagram is now called as a method, and the equations code writes this._project.Diagram() where it used to write Diagram. So this code breaks in two places: the member access, and the hard cast to a concrete command set just to reach a background.

I'm changing all three sites the same way. They call form.ShowPopup with the same delegates, and they take the background from form.Diagram().Host(), which replaces the cast. I could keep the cast and only add parentheses, but then this popup code would stay tied to DiagramCommandSet when all it needs is a surface to copy a background from. Asking the diagram for its host keeps that dependency narrow. I'm not touching the Confirmed handlers or the message text, which is still exception.Message or About().

The guards don't change. The about path ignores the request when form is null, as the comment there says. The two catch blocks still assume a form is set. A test should check that an exception in either guarded operation puts up a popup showing the exception's message with the host background, and that the about request shows the large message. It should also check that the about request does nothing when no form is attached. I still need to confirm that Host() gives CopyBackground a value of the type it expects.